The configuration form's code is hard to read because its local variables have meaningless names. In the routine that fills the parameter tables, the arrays and the selector integer are called sarr, sarr2 and encase. The line parser uses sarr4, and the resize handler uses num1, num3 and num4. Anyone maintaining this form has to work out from context what each one holds. I want these locals renamed so each name says what it holds. Behaviour, layout and parsing must stay exactly the same, because this is a readability cleanup only.

In the table-filling routine, one array supplies the value placed in Row[1] and the other supplies Row[0]. When Case is 2, both point at Tables. Otherwise the first is Params and the second is DispPrm. Row[0] is the text the user sees and Row[1] is the internal parameter name, so I'll call them names and captions. The integer encase only records which of Idx2, Idx3 or Idx4 contains index i. The result chooses dt2, dt3 or dt4, with dt1 used when it is 0. It holds a group number, so group fits.

In the file-reading loop, sarr4 holds the result of splitting a trimmed line on "=" into at most two pieces. The code skips the line when there are fewer than two, then takes PName and PValue from them. That makes parts a plain and accurate name.

In Config_Resize, num1 is dg1.Left and serves as a left margin. num4 is AbsWidth minus that margin, so it is the right edge that controls are aligned against. num3 is a constant 4 used as vertical spacing above the bottom and between the buttons and the grid. I'll name these left, right and gap. All the arithmetic and the order of assignments stay exactly as they are. This includes the chained assignment to button1.Top and OK.Top, and dg1.Height being computed from the new button1.Top.

I also considered splitting the group search into a helper method or replacing the three loops with a single lookup. Both would change structure, and the request is only to make the names readable. Keeping the loops and the else-if chain avoids any risk of a different match order. Today Idx2 wins over Idx3, and Idx3 wins over Idx4. I'll also leave the existing identifiers such as PName, PValue, Row, i and j alone. The local PValue inside the parser still shadows the form's PValue control. That behaviour is unchanged, and the new names don't interact with it.

The main edge case with renaming is collisions. left, right, gap, group, names, captions and parts must not clash with other locals or members in their scopes. They must also not shadow a field in a way that changes which symbol the code binds to. The resize handler refers to dg1.Left and PValue.Left through explicit member access, so a local called left does not interfere with them. I still need to check that the class has no fields with these names. A field would only be shadowed and would compile, but a reader could be confused. Nothing outside these method bodies refers to the locals, so no other file needs changing.

For verification, the useful test compares behaviour before and after. Loading a config file should place each parameter in the same dt1–dt4 table, with the same captions and values. Lines without "=" should still be ignored. Resizing the form should give identical control positions and sizes. A compile plus a manual check of the form should be enough.